The host scene builder creates the rate-the-app popup and the account-link popup, but neither has anything a player can press. The rating popup has no buttons to rate, ask later or decline. The account chooser has no buttons to pick the linked or current account or to cancel, and no place to show either account's name, rank, gems or timestamp. The information and confirmation panels also have no OK button. Tests and players should be able to tap through these popups by name, the same way the settings panel is now driven.

Right now the builder adds a RateTheApp component to an inactive "RateTheApp" object and gives it an inactive "PopupRateMe" child, and that is all. BuildAccount adds AccountManager and wires its three panels, plus the confirmation panel's header and message labels. No button objects exist under any of these panels. The curAccount and linkAccount fields of AccountManager are never assigned. So the handlers on these components (OnButtonRatePressed, OnButtonAskLaterPressed, OnButtonNeverPressed, and the OnButtonLinkAccount… and OnPopupLinkAccountConfirmationClick handlers) can't be reached from the scene, and whatever fills the account fields would probably run into missing references.

I'll use the existing Button helper to add named buttons under each panel, each pointing at the component and the handler's method name. For the rating popup I first need to keep the component in a local, because I pass it as the target. For the two account blocks I'll add a small AccountFields helper. It makes a child, adds FillProfileFields, and creates LabelName, LabelRank, LabelGems and LabelTimestamp with NavLabel, starting empty. I call it once for "CurrentAccount" and once for "LinkedAccount" under panelChooseAccount. A helper keeps the two blocks identical, which is better than eight inline label calls. I'll also extend the summary comment on BuildAccount to describe the chooser, both accounts' fields and the confirmation.

One edge case is the name "ButtonOk", which appears under both panelAccountInformation and panelAccountConfirmation. A lookup by bare name could hit either one, so tests probably need a path or parent scope to tell them apart. The popups are built inactive and then activated, so the wiring has to happen before SetActive(true). That way, if these components read their references when they start, they find them already set.

The tests are dropping their local Child and Click helpers in favour of a Tap helper that works by name, so these buttons need stable names. A test should link an account and check that both accounts' labels fill in. It should then tap ButtonLinkedAccount and, separately, ButtonCurrentAccount, and assert which account wins. It should also check that ButtonCancel hides the chooser. For the rating popup, a test should tap each of the three buttons and check the resulting behaviour, such as whether the popup is never asked again after ButtonNever.